When the chat connects while the chat dialog is open but no chat room has been picked yet, the dialog stays empty even though a channel is selected. It should then pick the room for that channel and show its messages, as it already does when a room was selected before.

Today OnChatConnected only does something if _currentlySelectedChatRoom is already set. It looks up the room for that room's Channel through ClientAccountData.LocalPlayer.ChatManager.GetChatRoomForChatChannel and reselects it. If the dialog was opened before the connection finished, there is probably no room object yet, only _currentlySelectedChannel. In that case nothing happens, so the selected channel never gets its room and the view stays blank.

I'll resolve the channel from the old room if one exists, and fall back to _currentlySelectedChannel if not. Then I do one lookup and call SetCurrentlySelectedChatRoom when a room comes back. When there was no previous room, the scroll view cells were probably never built, so I also call CurrentScrollViewContentController.RecreateAllCells(false, false). I skip that on the reconnect path to keep the existing behaviour there. I still need to check what SetCurrentlySelectedChatRoom refreshes, to make sure the rebuild isn't redundant. A null lookup result still does nothing. A test should cover a connect with only a channel set, which should select the room and rebuild the cells. A reconnect with an existing room should reselect it without the extra rebuild.